The client no longer builds because it cannot find the service proxy classes, which now live in CarpaServer.*.Proxy namespaces. It should compile again without changing behaviour. The custom base-info designer should also refer to the number-type codes from the number-type data source by name, not as bare integers.

Today CustomBaseInfoDesignAction names CustomBaseInfoDesignServiceProxy in its PageAction base without importing CarpaServer.Custom.Proxy. Many Init and Custom files have the same gap for their proxies. In CarpaClient.Base, references such as Proxy.CashBankDayQueryServiceProxy resolve relative to the enclosing namespace, and probably no longer point at the right types. Where the code uses the bare class name, I add a using directive at the top of the file, or at the top of the namespace block where the file keeps its usings there. Where it uses the relative "Proxy." prefix, a using directive would not help, so I write out CarpaServer.Base.Proxy in full. ReportCommon also needs CarpaClientScheme.Report. I still need to check whether any new import causes name clashes.

In the designer I want a private nested enum whose members match the value codes from CustomHelper.GetNumberTypeDataSource, 0 through 7, plus Unknown = -1 for a missing type. Those numbers have to stay in step with that data source, so a test or review should check each member against it. After that, a full build should pass.